The designer code hard-codes the credential labels, such as "2. Username", "2. ID", "3. Password" and "3. Key". The same labels also appear as literals on the activity's attributes, so the copies can drift apart. If they drift, the XOR check that decides when to relabel breaks without any error. The labels should come from one shared place, and the unclear dialog variable name should be fixed.

Right now the designer's relabel logic compares oldDisplayName against the literal "2. Username". When the label disagrees with isApiCredential, it calls PropertyUtil.SetPropertyDisplayName with "2. ID"/"2. Username" and "3. Key"/"3. Password", then reselects the item so the property grid refreshes. The check only works if those strings exactly match the DisplayName attributes on the activity, which are literals kept elsewhere. The activity class is moving its attribute text into shared constant classes (DisplayNames, Descriptions, Categories), so I'll point this comparison and both relabel calls at DisplayNames.Username, ID, Key and Password. Then one edit changes both the attribute and the designer. The property keys "Username" and "Password" are member names, not labels, so I leave them as string literals. Probably nameof would suit them later.

The edge case to watch is the XOR. The constant used in the comparison must be the same value as the one the Username attribute uses, or the designer will relabel even when the label already matches the flag. I need to confirm that DisplayNames keeps the numbered prefixes exactly. A test should toggle the credential flag both ways and check that each label ends up correct. While in this file, I'm renaming fileSizeDialogReferences to uploadAndScanDialog to say what it holds; its behavior stays the same.